The bonus progress list, which shows a few rows at a time, cannot scroll down far enough to reach its last bonus, so the final entry can never be seen. Also, when a new list is set, the scroll position is not checked against it, so a shorter list can keep a position that no longer fits. Both should show valid rows.

Right now NormalizeFirstResult clamps any firstResult at or above count - _maxResults down to count - _maxResults - 1. That is one short. With count 10 and max 4, the window stops at index 5 and shows items 5 through 8, so item 9 is never visible. The highest valid first index is count - _maxResults, so the check has to become strictly greater than, and the clamp value has to be count - _maxResults. The existing lower clamp to 0 stays, and so does the -1 for an empty list. A list shorter than _maxResults ends up at 0, which is correct. The doc comment example has to change to 0 to 6.

SetBonus rebuilds the rows but leaves _firstResult as it was. After a list shrinks, the old offset can point past the end. I run _firstResult through NormalizeFirstResult before UpdateWidget, so every new list is clamped too. Reusing the clamp I already have is simpler than resetting to 0, and it keeps the scroll position when the list merely updates. A test should show four rows, scroll to the end of a longer list and check that the last bonus is visible, then set a shorter list and check that it starts at its top.